Towns never auction their PR and marketing. The base game has this fourth kind of auction next to contracts, bankrupt companies' assets and permits, but the host leaves it out. The result is that players cannot bid for a town's favour, and the budget's PR and marketing bill never applies. The auction should run from the second month on, with its sounds silent like the other auctions.

This file wires the scene: the loans stat, the permit manager's auction, the contract spawner, and the HUD's auction panel. It sets every audio event of the panel to an asset named "Silence". The PR and marketing auction itself is defined as an asset with the economy assets: an event that makes a town's loans cost less interest for a few months, an ascending bid controller billed to the PrAndMarketing category, and an auction definition that rewards that event. What this file still has to do is make the scene's PrAndMarketingManager start that auction at a sensible time. I set its initialDelay to 30 so the auction comes in the second month and not on day one. That way it does not collide with the contract auctions the spawner starts early, and the player has money to bid with. I put this next to the permit manager's setup, since both are scene managers that drive an auction.

The silent audio asset is renamed to "CompanySilence" where it is created, so the panel's lookups have to use the new name too. If they kept "Silence", the asset lookup would not find it, or would find some other asset. A test should run past the delay and check that the current auction is a PR and marketing one. It should check that a human bid is charged to the PrAndMarketing bill, and that the reward event lowers loan interest for its duration. The existing contract tests should still find their contract auctions within the first 60 days.